When a dragged piece is dropped onto an occupied spot, the code steps back through its recorded drag positions. With too little history it reads before the start and fails. The piece should fall back to a known starting spot. This affects every MyTouch script.

In the drop-handling branch, the code lowers `j` and places `t1` at the rounded `pos[j]` with z -1. When `NewRay.flag` is set and `j` is not -1, it lowers `j` a second time. Only the inner step checks `j==-1`, and there it uses `TempPos`. The first decrement has no check, and neither does the second. Whenever `j` reaches -1, `pos[-1]` is read and throws. I guard each of those two reads: at -1 the piece goes to `scanPos`, otherwise it goes to the rounded history entry as before. The existing `j==-1` branch moves from `TempPos` to `scanPos` too, so every fallback lands in the same place. That is probably the position the drag began from, but I still need to check how `TempPos` and `scanPos` are assigned.

The same block appears in the other MyTouch classes, and each one gets the same edit. A test should drop a piece after a single recorded position, with and without the flag. It should also drop after two recorded positions with the flag set. In each case it should check that nothing throws and that the piece lands at `scanPos` with z -1.